Pressing Back in a view or dialog that uses our key listener fires the Back handling twice, once when the key goes down and again when it comes up. It should fire exactly once per press, on release. Back must still be consumed on both events so the system does not act on it, and other keys must keep passing through.

Right now both OnKey overloads call DispatchKeyCode with only the keycode and never look at the KeyEvent. So the Back branch runs on key-down and again on key-up, and a single press produces two dispatches. The comment in DispatchKeyCode even says the action is not checked. Its return value, true for Back and false for everything else, has to stay the same on both events so that consumption does not change.

I plan to filter on e.Action inside each OnKey overload. On KeyEventActions.Up it calls DispatchKeyCode as before. For any other action it only returns keyCode == Keycode.Back, which consumes Back without dispatching it. I'm keeping the filter out of DispatchKeyCode so that method stays a pure keycode dispatcher, and I'll update its comment to match. A long press can also produce repeated down events, and those are consumed without dispatching. A test should check that one Back press dispatches once, on up, that down returns true, and that other keys return false on both events.